The data-access classes all use the same csData object in the same way, but each names the local variable differently. Some call it daData, which reads like a data adapter. Others call it PrilaNia, which is also used as a namespace. Others call it me. This makes the code harder to scan and compare across classes, and it invites mistakes when copying a method from one class to another. I want one consistent, descriptive local name for the csData instance in every select, insert, update and delete method. Behaviour must stay exactly as it is.

Every load, insert, update and delete method in these classes follows one pattern. It creates a csGlobal, news up a csData, sets ConnVistaDB from the global Conn, sets SQL, and calls FillDataTableVistaDB, InsertDataVistaDB or UpdateDataVistaDB. It then checks ErrorReturn against the empty string and either copies ErrorReturn up or takes DataOut. At the end it sets the local to null, except in the first load method in this file. The logic is uniform, but the local's name is not.

In this file the local is daData. That suggests a DataAdapter, which csData is not. In the system-settings class it is PrilaNia, which sits awkwardly beside a PrilaNiaRow variable. The same word appears elsewhere as the qualifier in PrilaNia.csData, so a reader has to work out whether it means the namespace or the object. In the insurance-company and vendor classes it is me, and why that name was picked is unclear. None of these names tells the reader that the object is a csData instance. I will use oData everywhere, since it reads as "the data object" and does not collide with a type or namespace.

The code suggests other tidy-ups. The same dozen lines could be pulled into a shared helper. The null assignment at the end could be replaced by a using block, although the comment here notes that csData is not closed or disposed in this class, and I have not checked whether it implements IDisposable. I am deliberately leaving both out. Mixing a rename with a structural change would make the review much harder. A pure rename can be checked by eye and by the compiler, and consolidating or disposing can be handled separately once the names match.

The main risk is a missed occurrence. The second load method in this file is long: the csData is created near the top and ErrorReturn and the null assignment come far below. Every use in between has to be renamed, or the build breaks. The compiler will catch a leftover daData, PrilaNia or me, but not a new name that silently binds to something else. So I need to confirm that no field, property or parameter called oData already exists in any of these classes. In the classes that qualify the type as PrilaNia.csData, I must rename only the local and leave the namespace qualifier alone. PrilaNiaRow and the DataRow locals dr and r keep their names.

The rename reaches more than this file: the system-settings, insurance-company and vendor classes need the same edit, and probably other classes that copy this pattern. I will search the project for csData declarations to find them all. Comments that mention the variable by name should be checked so they do not go stale. The ones I have read here refer to csData, DataOut or ErrorReturn, not to the local.

Behaviour should not change, so tests should cover the existing contract rather than anything new. A load with a bad statement should set ErrorReturn and leave the previous DataOut and properties untouched. A successful load should replace DataOut. A failed insert should leave lSetupID, or the matching ID field, at its previous value. A successful insert should set the ID from the first column of the row the method already reads. Update and delete should only ever set ErrorReturn and never clear it. If these pass unchanged before and after, the rename is done.